The access-control attributes on NotificationRequestSelection, the class-level workstation-configuration access object and the change-records level on SaveToDB, no longer bind reliably to the shared Cyritia.Main.Model types from inside the Order.Data namespace. They should resolve to the intended access object and level again, so the class builds and keeps its access rules.

NotificationRequestSelection sits in Cyritia.Main.Order.Data and refers to its attributes through the partial name Model, as in Model.ClassAccess and Model.Tables.AOB_AccessObject.WSC_WorkStationConfiguration, and the same for Model.MethodAccess on SaveToDB. C# looks up that leading Model through the enclosing namespaces from the inside out. If any namespace or type called Model exists nearer than Cyritia.Main, it wins the lookup, and then ClassAccess or Tables can't be found under it. That is probably the cause here. I want the lookup to land on Cyritia.Main.Model without writing out the full namespace everywhere.

Prefixing with Main, as in Main.Model.ClassAccess and Main.Model.Tables, anchors the name at Cyritia.Main. Sibling Order.Data classes use the same form in their attributes. I leave the base-class generic argument Model.Order.NotificationRequestSelection as it is, but it may suffer the same lookup problem and still needs a look. A reflection test should check that the class carries ClassAccess with WSC_WorkStationConfiguration and that SaveToDB carries MethodAccess with ChangeRecords.